When I confirm an expression in the sizing dialog with OK, the text box updates but the expression is not actually stored until focus leaves the box. It should be stored right away on OK, with the same validation warning as typing gives.

Today btnSizing_Click opens frmSizingString with the current text. On OK it only copies sizing.Value into txtLogicalExp, then disposes the form. Storing happens only in txtLogicalExp_Leave, which saves the text and warns if what got stored differs from what was entered. So a value picked in the dialog is stored only if focus happens to leave the box later. If that never happens before the user moves on, the stored expression stays stale, and the user gets no warning about an expression that was not taken as is.

I'll call txtLogicalExp_Leave(txtLogicalExp, EventArgs.Empty) inside the OK branch right after setting the text. That reuses the existing storing and warning logic rather than copying it. Cancel stays as it is: nothing is copied or stored. Dispose still runs on both paths. One open question is whether Leave can also fire later and store the same text a second time; that is probably harmless, but it should be checked. I'll update both doc comments to say that confirming the dialog also stores the text. Tests should check that OK stores the value with no focus change, that an altered expression triggers the warning and shows the stored form, and that Cancel leaves the stored value unchanged.